The remote controller view model can crash in two situations. First, searching fails with an exception when the remote controller's user is missing or is not the expected observable user type. Second, writing button functions to the TALROLOR memory map fails when the device has more buttons than the map's button parameter can hold. In both cases the app should keep working without crashing.

The display-name property casts RemoteController.User directly to UserObservable before applying the null-conditional. That cast throws if User is some other type. It only yields null when User itself is null. Search goes further and casts without any null check, so a null User throws NullReferenceException and any other type throws InvalidCastException. I'll switch both spots to an `as` cast with `?.DisplayName`. The search label then shows empty parentheses instead of the whole search failing. That seems better than skipping the remote controller group, since its options are still searchable.

In the TALROLOR update, the loop runs over _buttons.Length. It writes each function into the TalrolorRemoteControllerButtons parameter, which probably has a fixed number of slots, given in TalrolorRemoteControllerButtons.MaxButtons. A device with more buttons than that probably overruns the parameter's storage. I'll add the MaxButtons bound to the loop condition so extra buttons are simply not written. I should also check that RemoteController.ButtonFunctions has at least as many entries as the loop visits. Tests should cover three things: search with a null User, search with a non-UserObservable User, and a button update where the button count is above MaxButtons, checking that only the first MaxButtons slots are written.